During a mission the power-up buttons (slow motion, hollow-point bullets, helper dog, radar) do nothing useful. Saved charges are never spent and nothing happens on screen. The missile kit fires like an ordinary rifle. Bonus crates ignore shots. A first-time player gets no tutorial once the opening cutscene ends. Each power-up should spend one saved charge, take effect, and wear off after the usual consumable time. With no charge left, the offer to buy more should appear. Missiles, crates and the first-run tutorial should also work, so purchased items are worth buying.

Today the sniper controller loads the saved counts for hollow bullets, radar cells and dogs, and it has the allow_* switches, but nothing acts on them. The extras buttons need handlers on this component, one each for spanky, hollow, dog and radar. In disparar every weapon goes through the same raycast path, including weapon 5, the missile kit. impacto knows the cashbox and the persons but not the bonusbox crates, so a crate is shot through as if it were scenery. Start never brings up the tutorial.

All four power-ups share the same gate. It needs a living game in status 2, no endgame and no shot in progress, and the power-up must be allowed. With zero charges it shows ui_comprar_mas instead. I put that gate in one helper, power_ready, and it re-finds createmutantes if the cached reference is empty. Each action saves the decremented count with SaveLoadData and bumps its Metricas counter. The dog is the one exception. It asks createmutantes for the zombie most dangerous to a human, and if there is none it returns before spending anything. A dog sent at nothing would waste a purchase.

Slow motion and radar both run for DeadHunter.tiempo_para_consumibles. They use Invoke to schedule their end, and a spanky_on or radar_on flag blocks a second press while one is active. Without those flags, a second use would spend a charge and stack two end calls. The radar and freeze-tint objects start hidden in Start. The radar is shown and hidden again around its window. For the tint I rely on fxfreezeloop to wind down after activafreeze, which still needs a check. Hollow points cancel a pending reload and load a magazine 1.5 times the capacity, rounded up. I track the loaded hollow rounds separately in hollow_loaded. The damage bonus reads it inside impacto, and disparar decrements it after the hit, so each hollow round gets its bonus. fin_recarga clears it, because a normal reload replaces the magazine.

For the missile I branch early in disparar rather than sending it through impacto. Its damage comes from the blast of the spawned misil prefab, placed at the ground point the crosshair ray hits, or 100 units along the ray if it hits nothing. With no missiles I give back the bullet that was already taken and show the buy offer. Crates are checked right after the cashbox and before persons, and they get the same force and hit point.

I also rework fire for automatic weapons. Today it uses InvokeRepeating with a zero delay, so the first shot probably waits for the invoke pass and does not happen at the press. Now I always fire once directly and then repeat at the weapon's time_next_fire, which also keeps single-shot and automatic weapons on one path. The tutorial starts half a second after Start, and only when MODE_CUTSCENE is set, MODE_BONUS is not, and tutorial_status is not 99. start_tutorial does nothing if the game has ended or a ModeTutorial already exists. Otherwise it instantiates the prefab and activates step 1.

The test harness needs player wiring that exposes btn_extras with the four buttons, plus the radar and fxfreeze objects, and prefabs for dog, misil and MODE_TUTORIAL. The tests should check several things. A dog press spends one dog and bites a non-human zombie. Spanky, radar and hollow each spend their charge. Slow motion sets animator speed to SpeedSlowMotions, and the hollow magazine holds the capacity times 1.5 rounded up. After the consumable time the speed is back to 1 and the radar and tint are off. Pressing again with no charge shows ui_comprar_mas.